In the mail editor code-behind, several calls pass bare numbers: the attachment kind given to AddAttachment, and the field index picked for the To and Cc boxes. PreviewInvoice_btnClick also reads a subject into a local it never uses. Readers cannot tell what the numbers mean, so the code should say it by name and lose the dead local.

When a file is attached, msg.AddAttachment(filename, 2) is called. In the To/Cc text-box handler, a switch on txtBox.Name sets fieldNum to 0 for "txtTo" and 1 for "txtCc". None of these numbers tells the reader what it stands for. The code already has named values I can use: FSItemVM.FS_ITEM for the attachment kind, and EmailMessage.EMAIL_TO_ID and EMAIL_CC_ID for the fields. Before swapping them in, I need to confirm that FS_ITEM equals 2 and that the two IDs equal 0 and 1. If they don't, the attachment type or the field index shifts without any error.

PreviewInvoice_btnClick assigns EmailMSG.Sub to a local named subject. In the part of the method I'm looking at, nothing reads it. I'll search the rest of the method body to be sure before I delete it. The body, amount, doc number and company name reads stay as they are.

Nothing here should change behaviour. What a test should check is that AddAttachment still tags files the same way and that typing in txtTo and txtCc still updates the same fields as before.